The fake API server behind our integration tests seeds its data with made-up string ids such as "enc1", "lang-en", "ff1" or "usr1". The real service probably hands out plain numeric ids, so the tests run against id shapes the app never sees in production, and code that parses, concatenates or sorts ids is never checked against realistic values. The seed data should use numeric-style ids throughout, and the tests, including the encoding and language checks after database initialization, should assert against those ids.

Today the initialization tests expect the encodings dictionary to hold "enc1" and "enc2". They look up languages under keys like "enc1-lang-en" and expect LanguageId values like "lang-en" and "lang-ru". The language key looks like the encoding id and the language id joined by a hyphen. That shape only shows up cleanly if both parts are real-looking ids. With word-like ids a bug in how the key is built or split could go unnoticed. I'm moving the fixture to numeric ids: encodings 401 and 402, languages 411 and 414. The lookups become "401-411" and "402-414", and the Assert.Same check still ties language "401-411" back to encoding "401".

I give each entity type its own number range: users 101, encodings 4xx, languages 41x, user collections 80x, curated collections 81x, foundries 60x, font families 10xx, fonts 100xx, umbrella items 20xx. That keeps ids unique across types and still readable in failures. The tests compare strings ordered with OrderBy, so all ids in one range need the same digit count. Then lexical order matches numeric order: "401" before "402", and the families from 1006 through 1031 in the foundry paging test. Rather than numbers starting at 1, this keeps ids from different entities from colliding in a way that could mask a wrong lookup.

The same rename has to reach the fixture's seed data and every test file that names ids. That covers the rental and trial tests, storefront and foundry paging, and the auth session tests, including request paths like the font download URL with its trial flag. The tests should still pin down the timestamped encodings request, the database version option, and that the encoding-to-language link and LanguageId come through unchanged on reload.